Serializing protobuf messages such as GoodsLimit or CSQueryGoldShopAllGoodsInfoRes can throw a NullReferenceException when the static pooled stream stack has not been initialized yet. Serialization should work from the first call, whatever the initialization order, so outgoing shop messages and others are not lost.

Each static Serialize method borrows a MemoryStream from the class's static `stack` by calling `stack.Pop()`, uses it as a scratch buffer, and pushes it back afterwards. Nothing inside Serialize makes sure `stack` exists. If the field is still null, for example because Serialize runs before whatever is meant to assign it, the first Pop throws. GoodsLimit, a nested class, and CSQueryGoldShopAllGoodsInfoRes both follow this pattern, and so do many other message classes.

The smallest fix is to create the stack lazily at the top of each Serialize: if `stack` is null, assign a new ThreadUnsafeStack. That keeps the existing pool behaviour. I prefer it to relying on a static initializer or on setup order that other code may skip. Some classes shadow the field with a local `var stack`, so there the check must target the static field by its class-qualified name. Some files need the namespace-qualified type name.

The pool is thread-unsafe and so is the lazy assignment. Calling Serialize concurrently is still unsupported. A test should serialize each message type without any prior setup and confirm that no exception is thrown and the bytes round-trip.